The language rule test bundles two claims into one parameterised case: that a saved language choice wins over the system locale, and that with nothing saved the system locale is used. The no-saved-preference case does not belong here; it should live on its own or with the other fallback work. This test should pin just the precedence rule, with a name that says so.

Today LanguageIsTheSavedOneElseTheSystems runs twice. Both runs set LANG to vi_VN.UTF-8. With saved = -1 nothing is written to PlayerPrefs and Vietnamese is expected. With saved = 1 the test writes Language = 1 and expects English. The -1 case only passes if no earlier test left a Language preference behind. Whether PlayerPrefs is cleared between cases still needs a look. Either way, the fallback claim is tangled with the precedence claim, and the string-building parameters make the expected output harder to read.

I am turning it into a single Fact, SavedLanguageComesBeforeTheSystems. It sets LANG to Vietnamese and saves Language = 1. It then loads MainScene, clicks at (896, 64) and runs one frame. It asserts title_en, a full-brightness lang_en flag_en at (544, 256), and lang_vi flag_vi at (416, 256) dimmed to RGBA(0.3, 0.3, 0.3, 1). Writing the expected sprite strings out literally makes a failure easy to read. The no-saved-preference behaviour should probably be covered by its own test, written with an explicitly cleared preference. Whether such a test exists yet still needs a check.